This file refers to the vertical cut direction as CutDirectStyle.TopBottom, but the rest of the cutting code is settling on CutDirectStyle.TopButton for that direction, and the enum probably has no TopBottom member. The file should use the same name, so the project builds and vertical cuts mean one thing everywhere, including in layout, cut lines and offcut detection.

This file sets CutDirectStyle in three places. When it builds a child block from tempMarkedTree, the child gets the opposite direction: LeftRight becomes TopBottom, and anything else becomes LeftRight. The rotation routine swaps VerticalValue and HorizontalValue and toggles cutDirectStyle between TopBottom and LeftRight. Other files that read these blocks compare against TopButton, for example the cut-line builders and GetBoardCutDimensions, and the new TreeNode sets TopButton for vertical stacking. So TopBottom is probably not an enum member at all. If it is, those readers would not recognise blocks from this file as vertical. I will rename each use to TopButton and keep the flip logic exactly as it is.

I could add a TopBottom alias to the enum, but every other caller is moving to the single TopButton name, and an alias would keep the confusion alive. The rotation is the delicate part: any style other than TopButton becomes TopButton, so the toggle must stay symmetric. A test should check that a LeftRight parent gives a TopButton child. It should also check that rotating a block swaps its dimensions and flips its style, and that rotating it twice restores both.